When a conference is created or updated from an Outlook meeting, its schedule's start time is not sent as the server expects. The server wants Unix time in seconds, and the settings screen already sends it that way. Meetings created from the appointment itself should send the same form, so the conference starts when the meeting does, for both one-time and recurring meetings.

Today the code that builds the schedule from the appointment sets `Schedule.start_time` straight to `appointment.Get().Start`, a `DateTime`. It does this in two places: the one-time schedule (type 1), and the branch that turns a daily or similar recurrence into type 0. The conference mapper now sets `start_time` as Unix seconds via `DateTimeOffset.ToUnixTimeSeconds()`, and gives null when there is no start, so the field is probably a nullable long now. Both appointment paths have to produce the same value. I'll wrap the start in `new DateTimeOffset(...)` and call `ToUnixTimeSeconds()`.

Outlook gives the start as local time. The `DateTimeOffset` constructor applies the local offset valid on that date, so a meeting on the far side of a DST change still converts correctly. The separate `offset`, taken from `UtcNow`, is left as it is. The `Result<bool>` constructor now seems to want its second argument explicitly, so the already-deleted path in delete passes `(true, null)`; I should check other callers. A test should fix a local start time and check the Unix seconds on both the type 1 and the type 0 path.